In the Game scene, the starting platform and the player begin too low, probably below where the climb and the first screen of generated platforms are meant to start. The player should start resting on the first platform at the proper height, so the opening screen fills as expected.

Right now the scene setup puts "First Platform" at (0, -3, 0) and the Player at (0, -2.6, 0), 0.4 above it. I think this start sits about four units below where the rest of the game expects it. The first-screen test wants the highest generated platform between 14 and 17.7, which probably assumes the climb starts near y = 1. I could change how GameManager generates platforms or where the camera starts, but the scene layout is the piece that looks out of line. So I'll move both objects up by 4, to y = 1 and y = 1.4. That keeps the 0.4 gap, so the player still starts just above the platform and doesn't spawn inside it.

I still need to check the camera's starting position and any spawn logic that reads the first platform's height. The renamed first platform is not called "Platform(Clone)", so the separation checks skip it. A test should confirm that after loading, the player rests on the first platform and the first screen's top platform falls within the expected range.